In the hydrodynamic LSV RRDE standard procedure, the per-sweep plot of ring current is meant to be against the sweep's potential. Its X axis is not linked to the working electrode's calculated potential. The plot should show ring current against that potential, so the RRDE data reads correctly.

The per-sweep plot command gets its X, Y and Z links through DefaultCommandFactory.SafeLinkTo after the linear sweep is added to the loop. Y uses a qualified name, "BipotArray_0.CalcCurrent". X uses the bare SystemSignal.Potential.ToString(). The sweep's potential parameter is probably exposed under a qualified name, "EI_0.CalcPotential", so the bare name likely links to the wrong thing or to nothing. "Safe" in the helper's name suggests a failed lookup may pass silently, though I still need to check that.

The fix is to build the X name the way Y is built, as "EI_0.Calc" plus SystemSignal.Potential. Keeping the enum in the string makes the link follow any rename of the signal, which a bare literal would not. Z keeps "CalcTime". A test should find the "PlotsIWE2vsE" SignalSetCommand in the HydrodynamicLsvRrde procedure. It should then check that the plot's X parameter is the same object as its parent's "EI_0.CalcPotential" parameter. Checking for the same object, not just a matching name, proves the link actually resolved.